The recording verify check currently reports a recording as genuine whenever its manifest is internally consistent, even if the manifest was re-signed by a different device. It should accept only recordings certified by this device, so that verification really proves where a video came from.

Right now the verify routine in Studio recomputes the video's SHA-256 and compares it with the manifest. It then checks the signature against the public key read from the manifest's own "device" section. Anyone holding any DeviceSigner can update the hash, replace public_key with their own, and sign DeviceSigner.Message of the edited manifest, and sigOk comes out true. The key in the file only says whose signature it claims to be. It has to be checked against this device's key, _sig.PublicKey. I could compare the embedded key with ours and keep verifying with pk, but verifying directly against our own key is simpler and reaches the same result. One consequence is that manifests signed before a device key change, or on another machine, will now fail. That is probably intended.

For the test in HostApiTests, I reuse the recording that has already been tampered with. I rewrite its manifest with the correct new hash, a second DeviceSigner's public key, and that signer's signature. Then verify must return ok false with the reason "Chữ ký chứng nhận không hợp lệ". The existing delete assertions still run afterwards.